The scene-building code attaches a CDTime countdown behaviour to the gameplay screen's CountDown image and to the revive dialog's CountDown node. These nodes shouldn't carry that component when the UI is built. The built UI should create them as plain nodes so countdown behaviour isn't wired in at construction time.

Right now the static Scene builder creates play.countTimeImage with Picture("CountDown", t, false) and then adds a CDTime component to its GameObject. It does the same in the revive dialog, where revive.countDownGo comes from UINode("CountDown", dlg.transform) and then gets CDTime. So both countdown nodes carry CDTime as soon as they are built. I want them built as plain nodes. I'll drop the two AddComponent<CDTime>() calls and keep the node creation and field assignments exactly as they are, so the references to countTimeImage and countDownGo stay valid.

I'm not replacing CDTime with another component here. I'm only stopping the builder from attaching it. Code that later calls GetComponent<CDTime>() on either node would probably get null, so I still need to search the project for such lookups and check how the countdown is driven now. A check should confirm that a freshly built play screen and revive dialog contain their CountDown nodes without a CDTime component.